The XML doc comment on AbsoluteActivityIndicator is in Italian, while the codebase's documentation is probably meant to be in English. Contributors who don't read Italian can't follow it. It should be translated to English with the same meaning, and behaviour should stay the same.

The summary on AbsoluteActivityIndicator, a ContentView, currently says in Italian that it is a full-screen semi-transparent overlay with an ActivityIndicator in the centre that spins while the overlay is visible. It also says the overlay is hidden by default. Code can show it through IsVisible, or the context view model's ShowLoadingIndicator can, and a XAML binding on IsVisible replaces that. I want an English version that keeps every one of these points, including the nuance that an explicit binding takes precedence over the default ShowLoadingIndicator wiring. That nuance is the part readers most need.

This is documentation only. The class declaration and namespace stay as they are, so no behaviour changes and there is nothing new for a test to pin down. Other Italian comments elsewhere in the project probably get the same treatment, and I should check them for consistent wording. In particular, the claims about default visibility should still match what the constructor actually does.